The bidirectional map gets out of sync when a key or value is reassigned. Old entries stay behind in the reverse lookup, so the two directions disagree. Also, Contains and Remove for a key/value pair look only at the key and ignore the value. The map should stay one-to-one, and pair operations should respect the value.

Right now the indexer setter writes Direct[key] = value and Back[value] = key and nothing more. If key 1 maps to "one" and I then set it to "uno", Back still has "one" pointing at 1. If I then set key 2 to "uno", Direct keeps 1 → "uno" while Back says "uno" → 2. To fix this, the setter, while holding SyncRoot, first drops the reverse entry of the key's old value, then drops the forward entry of whatever key currently owns the new value, and only then writes both sides. The lookups and removals are done in that order so each stale pair goes away before the new one is written.

Contains(KeyValuePair) currently only calls ContainsKey, so it should also compare the stored value using Equals. Remove(KeyValuePair) should delete only when the pair actually matches. It checks and removes under SyncRoot, which is probably fine to re-enter if Remove(key) locks too. A test should do this: set 1 → "one", then 1 → "uno", then 2 → "uno". It should then check that "one" is gone, that key 1 is gone, and that GetBack("uno") gives 2.